The comment next to the refrigerant total says that result and ExtraRefrigerant are the same object, so adding each unit's base charge also raises ExtraRefrigerant. That is wrong and misleads readers about what ExtraRefrigerant holds afterward. It should describe the actual copy semantics.

Right now the method stores CalcRefrigerant() in ExtraRefrigerant, assigns it to result, and then loops over m_OutdoorPipingSys.m_obODU, adding each pODU.m_BasicUnit.m_RefCharge.CalcValue to result.CalcValue. The comment claims the two share one object, so ExtraRefrigerant would end up at 11.0 in the example. Weight is a value type, though. The assignment makes a copy, and mutating result.CalcValue leaves ExtraRefrigerant at the extra charge alone. The comment has the semantics backwards, and someone trusting it could "fix" code that already behaves as intended.

I'm only rewriting the comment, with the same worked example: an extra 2.0 plus units of 5.0 and 4.0 returns 11.0 while ExtraRefrigerant keeps 2.0. The similar total method elsewhere, with wei, carries the same wrong comment and needs the matching correction. A test could pin this down by checking that the returned total is the sum and ExtraRefrigerant still equals the extra charge.